Every parser that walks a panel reply has to cast an element's `Width` to `int` before passing it to `Take`, `GetRange` or the running byte offset. These casts repeat on almost every line of the field-by-field decoding and hide the wire layout they describe. I want `Width` to be usable directly as an `int` everywhere, with no change to how replies are decoded.

Right now this decoder, which reads the op code, command code and the radio channel streams, reads a field at `arrayPosition` and then advances by `(int)X.Width`. The `Take` calls that bound `OpStream` and `CommandStream` cast as well. The cast is needed probably because `Width` is declared with an unsigned or otherwise non-`int` type. LINQ `Take`, `List.GetRange` and the `int` offsets all want `int`, so every call site pays for that mismatch.

I could leave the casts or wrap them in a helper, but the cleaner fix is to declare `Width` as `int` where it is defined. Then every call site just drops its cast. This touches the other parsers too: firmware validate, device identity, the configuration queries and time/date. Behaviour should not change as long as all widths are small non-negative values, which field widths are. I still need to check for any code that compares `Width` with an unsigned value or does unsigned arithmetic on it, because those places would now need attention.

A test should decode a RADIOCHANNELS RETURN reply and a TIMEDATE reply built from known bytes. It should assert that each field lands at the same offsets and yields the same values as before. It should also pin the `Width` of each element type so the layout cannot drift.